The global view's item handling in this singleton file still reads the diagram's contents through `Items` on the `GlobalView` instance. The surrounding code is moving to read diagram contents through `Children`, and selection elsewhere now goes through a static helper. The three routines here (highlighting, the cable-box/power check, and building the first item collection) should keep behaving as before. That means the same early return on an empty diagram, the same loops and the same filters, all reading items the same way the rest of the code now does.

Each of the three routines gets the `GlobalView` instance and returns if it is null. It then checks whether any `GlobalViewItem` exists and returns early if not, and after that loops over or queries those items. Every one of those reads goes through `dgram.Items.OfType<GlobalViewItem>()`. Other parts of the project are switching to `Children` for the same purpose, for example a value-column merge that now filters `view.Children`. Selection is being moved to `GlobalView.GetSelectedItems(view, false)`. If this file keeps using `Items`, it either stops compiling or reads a different collection than its neighbours, so highlighting and the item collection could drift from what the rest of the view works on.

The fix I want is narrow: swap `Items` for `Children` at each place this file enumerates diagram items, and leave the logic alone. That covers both the `Any()` guard and the `foreach` in the highlight routine. It covers the guard and loop that compare `IsCableBox` and `HV_MV_Power` against `IntConstants` values. It also covers the guard and the `firstItemCollection` query in the routine that sets `AllowNormalNodeControl` and the title text. Nothing in these routines touches selection, so they don't need the new selected-items helper. I'm not adding a wrapper either, because the other files call `Children` directly and I'd rather match them.

The guards are the edge case to watch. With no `GlobalViewItem` among the children, each routine must still return before changing anything, as the comment about leaving an empty diagram untouched says. A test should cover two cases. An empty view should leave highlighting, `AllowNormalNodeControl` and the title unchanged. A view holding `GlobalViewItem` children should produce the same highlight results and the same `firstItemCollection` filtering by `IsCableBox` as before. The rest of the file probably still needs a look for any remaining `Items` uses.